Localized strings in the WPF frontend are still looked up through the old resource-binding helper, while other parts of the app use the shared localization service. The "格式错误" error in the Thickness converter should come from that shared service, so every screen resolves text consistently.

This converter parses a string into a Thickness. When the split gives anything other than 2 or 4 parts, or when any part fails to parse, it throws a FormatException. The message comes from ResourceBinding.FindResoure("格式错误"). The same helper is used across editors, converters and controls. The wider effort is to make AppLocalizationService.GetLang in Apps.Localization the single way to look up text. So here I import that namespace and send both throw sites through GetLang with the same key. The parsing logic, the length check and the returned Thickness(tmp[0], tmp[1], 0, 0) stay exactly as they are.

I'm not adding a wrapper or keeping FindResoure as a shim. Calling GetLang directly matches how the sibling files are being converted. One thing to check: GetLang should probably return the key, or some readable fallback, when no translation exists. Otherwise the exception text would become empty. A test should feed in "1,2,3" and an unparseable value, and assert that a FormatException is thrown with the localized text for "格式错误".